Saved games don't carry fractional values correctly between machines with different regional settings. On a system whose locale uses a comma as the decimal separator (German, for example), values like a location's attacker bearing, required patrol size, AI option values, combat efficiency and damage percentages are written in that local format. Loading the save elsewhere then either fails or reads a different number. Save files should be culture-neutral, so a game saved anywhere loads with the same fractional values on any other machine.

In the location element's XML attribute reader, floating-point fields are parsed with plain double.Parse and float.Parse. That covers RequiredPatrolSize, dAttackerBearing, _AIWeightedPlayerFactorsAssigned (stored under "_AIFactorsAssignedLastTurn"), and _AIOptionValue1 through 3. The writer produces them with a parameterless ToString(). Both calls use the thread's current culture. A de-DE process therefore writes 2.5 as "2,5". A reader on an en-US machine then either throws a FormatException, or reads a different number when the comma gets treated as a group separator. Which of the two happens depends on the value, and either one is bad for a save file that should be portable.

The fix is to make the persisted text format independent of the user's locale. I'll pass CultureInfo.InvariantCulture to every Parse and ToString that handles a double or float in these attribute routines, and add the System.Globalization using. The integer, uint and bool fields around them are left alone. Integers have no decimal separator, so they aren't at risk in the same way. Changing them would widen the edit without fixing anything the reported symptom shows.

The code suggests another route: set CultureInfo.CurrentCulture or the thread culture to invariant around save and load. I'd rather not. It's global state, it's easy to leak if an exception escapes, and it would also change how anything displayed during loading is formatted. Being explicit at each call site keeps the file format self-describing and local to the serialization code.

The same pattern exists elsewhere, so the fix has to land in several places at once or the save will still break on the first untouched field. In the two air-related elements, _CombatEfficiency gets the same treatment. So do _startingDamagePct and _endingDamagePct in the per-ship result element, and _invasionCheck, _portReductionFromInvasion and _raidDurationCheck in the resolution class. Other double fields in the project probably still need a grep for bare double.Parse and ToString calls. The binary writer paths don't go through text formatting, so they shouldn't need changes.

There's one compatibility edge case. Saves already written on comma-locale machines contain "2,5"-style text, and invariant parsing won't read them back the same way. I'm accepting that: those files were already not portable. Saves from period-decimal locales read identically, because their format already matched invariant output. Invariant ToString for doubles still emits the shortest round-trippable form on modern runtimes, so values don't lose precision. Special values like NaN would serialize as "NaN", which invariant Parse accepts.

The test should pin down the actual cross-culture round trip. It starts a new game, sets dAttackerBearing on "Hawaiian Is" to a fraction such as 2.5, and switches CurrentCulture to de-DE just for the save, restoring it in a finally block. Then it loads the file under the machine's original culture and asserts the bearing is exactly 2.5. A value with a nonzero fractional part matters here, because a whole number would serialize the same in every culture and hide the bug.